Files whose last-modified time text is exactly 19 characters long are silently skipped when the directory listing is processed, in both listing loops. Those files are never handled. They should be picked up like any other entry, while malformed or placeholder entries stay ignored.

Both loops first check that fileProperties is not null. They then skip the entry if its Path is "---" or if LastModifiedTime is shorter than 20 characters. That guard exists only so the fixed Substring offsets applied to the time text further down stay inside the string. The 20 is one more than needed. Probably the server reports times in a 19-character form, so every such file is dropped, even though the parsing would handle it. I would rather keep the fixed offsets and lower the bound to what they actually need than rewrite the time parsing. Before doing so, I need to confirm that no Substring call reads past the first 19 characters.

The same condition appears in two places, and the comment above the first one states the limit. All three need to say 19. The "---" placeholder check stays as it is, and anything shorter than 19 characters is still skipped. A test should check two things. A file reported with a 19-character time is now processed, for example it reaches the controller or quarantine. An entry with a shorter time text, or with Path "---", is still ignored without throwing.